When diagnostics upload fails, because the server rejects every chunk or the archive can't be created, the app still behaves as if it succeeded and the user gets no feedback. Upload Diagnostics should instead show a toast telling the user it couldn't upload and to try again later.

In the diagnostics service, the failure paths swallow their exceptions. When an upload attempt fails and the retry condition isn't met, the catch just falls through. Zip creation logs "Failed to create diagnostic zip archive" and then returns the path anyway. So the caller never learns anything went wrong, and whatever shows the failure toast is probably never reached. I'll rethrow in both places: in the upload catch when no retry happens, and after logging the zip failure. I won't add a status return, because the menu handler probably already reacts to exceptions. I still need to check that it catches them and shows the toast rather than crashing.

The test should force failure end to end. Putting an empty file named "incoming" in the store folder makes every chunk fail on the server side. While that file is there, choosing Upload Diagnostics must produce exactly one toast, "[Toast] Unable to upload diagnostics at this time. Please try again later." Then I delete the file, unsubscribe the printer hook in a finally block, and let the existing success path run.